The EncryptManager class is hard to read. Its fallback key constant has a one-letter name that says nothing about its role, and Decrypt builds a string it never uses. Tidy both up so the class is easier to maintain, with no change to encryption or decryption results.

EncryptManager keeps its fallback key in a private const called k. The one-argument overloads of Encrypt and Decrypt pass it to the two-argument versions. The name hides what the value is for: it is the key used when the caller gives none. In Decrypt, after FlushFinalBlock and ms.ToArray, the code sets dataString from Encoding.UTF8.GetString, then calls GetString again on the same bytes for the return value. dataString is never read, so it is dead work and probably causes an unused-variable warning.

I will rename k to DefaultKey and update both one-argument overloads. The constant is private, so no other file needs to change. I will drop the dataString line and keep the return statement unchanged. The value stays "CHANGEME" because renaming must not alter behaviour. A test should round-trip text through Encrypt and Decrypt with and without an explicit key, and check that the default-key overloads behave the same as passing "CHANGEME" explicitly.